In the Flow code that frames the knife during the auction and other phases, the local holding the inspect pose from `CurrentView.InspectPose` is named `axis`. It is a full pose with a position and a rotation, not an axis, so the framing math is misleading to read. Rename it so the code says what it holds, without changing behaviour.

The method takes `Bench.ViewPose` as the base and asks `CurrentView.InspectPose` for a pose, with `BladeSide.Left` and 0.34. It then uses that pose's position twice. First it projects the position onto the camera forward to get a depth, and from that depth it works out the half-extents of the view. Then it adds a left or up offset, depending on whether `Phase` is `GamePhase.Auction`, and passes the result to `SetPoseTarget` along with the pose's rotation. Calling this value `axis` suggests a direction vector, and that makes the depth dot product look wrong at first glance.

I'm renaming it to `inspectPose`, which matches the method that produces it and sits clearly apart from `basePose`. This is a pure rename inside one method. No signatures change, and the arithmetic, constants and 6f speed stay exactly as they are, so nothing else needs updating. Other files are getting the same kind of clarity pass, such as naming a root pose `knifeRoot`. There is no behaviour to test beyond the build compiling and the framing looking the same in both phases.